In the class that watches the XVA session for replaced frontal ED and ES image set data, the two session observers are named m_FrontalObserver and m_LateralObserver. The second one tracks replacement of FrontalEsData, not anything lateral, and a comment has to warn readers about that. Both observers should get names that say which session property they watch, so the code reads correctly without the warning. Behaviour must stay exactly the same.

Right now the constructor creates two PropertyObserver<IXvaSession> instances on xvaSession. m_FrontalObserver registers a handler for s.FrontalEdData. When the ED data object is replaced, the handler re-observes the new instance and calls XvaSessionOnPropertyChanged. m_LateralObserver registers a handler for s.FrontalEsData and rebuilds m_FrontalEsObserver. The name "Lateral" is simply wrong, and "Frontal" is vague because both observers deal with frontal data. That is why a comment sits above the registration to excuse the name. I'll rename them to m_FrontalEdDataObserver and m_FrontalEsDataObserver. That matches the session properties they watch and sits beside the existing m_FrontalEdObserver and m_FrontalEsObserver, which watch the image set instances themselves. With accurate names the apologetic comment adds nothing, so I'll delete it. I won't add a lateral observer or merge the two into one observer. This is a naming fix and should not touch which properties are watched.

What else has to change is small. The field declarations near the bottom of the class and the assignments and RegisterHandler calls in the constructor all need the new names. These are private fields, so probably nothing outside the class refers to them, though I'll search the project to be sure. The sibling files are getting the same kind of naming cleanup at the same time. No test should change. At most, a test could confirm that replacing FrontalEdData or FrontalEsData still triggers re-observation and a refresh, which the existing behaviour already covers.